When a farm still under construction is cancelled through the drone-queue removal event, the player should get back the coins paid to place it, and nothing should throw. Today nothing checks this. Without a check, a broken cancel can lose coins unnoticed.

I want a test that pins down the refund when construction is cancelled. A farm dropped on cell (5, 1) and accepted takes FarmCost off the starting 100 coins. Triggering BUILDING_REMOVE_DRONE_QUEUE with that farm should bring the total back to exactly 100, and ParkWorld.ExceptionsLogged should stay at 0. I fire the event directly, the same way the new upkeep test cancels the big shed's work, so the test depends only on the event's contract and not on which menu button sends it.

A farm is the simple case. It has no earlier building to fall back to, unlike the upgraded shed, so the only outcome that matters is the coin balance plus a clean log. Checking the coins right after accepting, before the cancel, keeps a payment that never happened from passing as a refund. Whether the farm itself goes away, and whether the drone is freed, probably deserves its own check later.